The `Navigate(ref int index, string template, bool isIncrementIfEquals)` method tests its boolean flag with a roundabout `!Object.Equals(isIncrementIfEquals, false)`, which boxes the value and hides the intent. The same style appears in the row accessors. The checks should read as plain boolean tests without changing behaviour.

Right now `Navigate` decides whether to step the page index forward or back with `!Object.Equals(isIncrementIfEquals, false)`. It does this once to build the URL and again if that URL matches the current `LocationURL`, ignoring case. The call boxes the bool and compares it to a boxed `false`. For a plain bool this always gives the same answer as the bool itself, so the wrapper only makes the code harder to read. Writing `isIncrementIfEquals ? ++index : --index` states the intent directly. I keep the ternary-with-assignment shape so the `ref` index still moves once per evaluation, and twice when the first URL equals the current one.

The same pattern sits in `Row` and the indexer, where `Object.Equals(this.IsRowExists, false)` becomes `!this.IsRowExists`. I'm not touching the surrounding logic. A test should confirm that the index increments when the flag is true and decrements when it is false. It should also confirm the second step still happens when the formatted URL equals the current location.